The puzzle-domain shape detection code is cluttered with throwaway locals that add nothing. The eight corner-finding helpers assign a result to a variable only to return it on the same line. The rectangle check copies `allCellsWithSameColor` into a second name. `IsCross` renames `RIGHT`, `UP` and `DOWN` to `shift1`, `shift2` and `shift3`, so readers must keep a mapping in their heads. The doc comment after it uses those opaque names too. The code should read directly in terms of the real collections and directions, with shape-detection behaviour left exactly as it is.

Right now each of the corner helpers, such as `MinXFromMinY`, `MaxYFromMaxX` and the rest, filters the list to the points sharing the extreme X or Y. It takes `MinBy` or `MaxBy` on the other axis, stores that in `end` and returns `end` on the same line. The rectangle test in the region-removal path binds `cells` to `allCellsWithSameColor` and then uses `cells` for the corner search, the left/above rejection, the out-of-bounds rejection and the final `Count.Equals(sizeX*sizeY)`. `IsCross` binds `shift1 = RIGHT`, `shift2 = UP` and `shift3 = DOWN`, then uses those names for the bar scan, the up and down branch probes, the T rejection (`left == end - shift1`) and the three `CalcSize` calls. None of these aliases is ever reassigned. They are pure indirection.

The problem is readability, not correctness. In `IsCross` especially, "shift2" tells me nothing, while "UP" tells me the geometry at once. The doc comment on the next method also talks about shift1 and shift2. Those names only ever meant something inside `IsCross`, so the comment reads as though it refers to parameters. I want it phrased as RIGHT and UP. Before rewording it, I still need to check that the method it documents really scans along RIGHT and looks for a branch UP, so the new wording describes the code accurately.

The approach is plain inlining: return the expression directly, use `allCellsWithSameColor` everywhere `cells` appeared, and use the direction constants wherever the shifts appeared. I could go the other way and make the shifts real parameters of a generic cross detector. Nothing calls `IsCross` with other directions, though, and that would change the shape of the code rather than just tidy it. I am also not touching the repeated `list.Min(p => p.Y)` inside the `Where` predicates. They re-evaluate per element, but hoisting them is an optimisation with its own review needs, and I want this change to be behaviour-neutral on its face.

For edge cases, since every alias was a straight copy of a reference or a value, inlining cannot change evaluation order or results. `MinBy` and `MaxBy` on an empty filtered sequence behave the same whether the result goes through a local or not. In `IsCross`, `end` is still advanced by `RIGHT` in the loop, and the T check still compares against `end - RIGHT`, the last matching cell. So a crossing at the bar's tip is still rejected. `left` and `right` keep their names, and their roles are untouched.

The same pattern exists elsewhere and should be cleaned up together so the codebase stays consistent. A sibling domain file has the same `list`/`corner` aliases in its rectangle check, where `corner` is just `start`, and its comments should then say "start". It also has `right`/`up`/`down` aliases in its `IsCross`. The ads code declares `adUnitId` and assigns it on the next line, which can become a single initialised declaration. I'll search the domain code for any other `shiftN` references, in code or comments, so none are left dangling.

Tests should pin behaviour, not structure. For the rectangle check: a full rectangle of one colour is accepted; an L-shaped or otherwise non-rectangular region is rejected; and a region with a cell left of or above the smallest X+Y cell is rejected. For `IsCross`: a proper plus shape is accepted; a T whose branch sits at the bar's last cell is rejected; mismatched up and down columns are rejected; and a bar shorter than two cells to the right is rejected. For each corner helper, a small point set with ties on the extreme axis should check that the right tie-breaker point comes back.